Removing a host event handler through a wrapper's Remove_ method does nothing today. For example, Remove_ModuleResolve leaves the handler that Add_ModuleResolve attached still subscribed, so it keeps firing. Remove should detach exactly the handler that Add attached for the same host handler, on the same object and event. This should hold across all wrapper classes.

At present Add_ModuleResolve builds a lambda that adapts the runtime ResolveEventArgs into the wrapper type and casts the result back to System.Reflection.Module, then attaches it to _Assembly.ModuleResolve. Remove_ModuleResolve builds a new lambda with the same body. That is a different delegate instance, so `-=` finds no match and the subscription is never removed. The same pattern appears in many wrappers, including Disposed, Changed and Rendering handlers. I can't just remember the lambda in a field on each wrapper, because a wrapper can have many host handlers attached at once.

I'll route both sides through a shared ClrEventCallbacks.Instance registry. KeepHandler records the adapter under the event name, the target object and the host handler, then returns it for `+=`. TakeHandler looks up and returns the stored adapter for `-=`. Static events such as CompositionTarget.Rendering can use a Type as the key. I still need to decide what TakeHandler does when nothing was stored, and whether adding the same handler twice followed by a single remove detaches only one subscription. A test should add then remove a handler, raise the event, and check the handler is not called.